The PK-target test in PetTeamGuildTests clicks player 2007 by calling UICamera.Click directly on the role's game object. This skips the session's own click command and so does not exercise the path a real click takes. The step should go through the session's scripted click on the map role, the way UI buttons already do, and should fail clearly if that click cannot be performed.

Right now the map PK test presses Btn_MapPK through s.Run, then reaches into WL.GameManager.HumManage.FindPlayer(2007).Role.gameObject and hands that object to UICamera.Click. That couples the test to the internals of how roles are stored, and it bypasses whatever the session runner does when it resolves a path and dispatches a click. The house tests are moving away from direct UICamera.Click on furniture objects toward session click commands in the same way, so I want this test to match.

I'll replace the direct call with s.Run("click Map/Role2007") and assert the result is null, since the house tests assert null on their session Run clicks to mean success. The test should still pin down the same result as before: after the click, the server receives type=11 kind=2 with bytes 02 D7 07 00 00 00 00. Pressing Btn_MapPK again should still reset JoinType to War_None. I still need to check that the session's click command resolves "Map/Role2007" to the role object. If it doesn't, that path needs support in the runner.